The UI_Click pointer component has three problems. Drag listeners never fire, because the event system never delivers drag events to the component. The exit shrink effect is controlled by the enter flag instead of its own flag. After ClearAllEvents, or on a freshly created component, attaching new listeners can break because the callback holders are missing. These should behave as documented: drag callbacks fire, the exit effect follows effectExit, and listeners can be set again after clearing.

Right now UI_Click implements the click, down, enter, exit and up pointer interfaces, but not IDragHandler. It has an Action_OnDrag callback slot, probably with a SetOnDrag setter. Even so, Unity's event system only dispatches drag events to components that implement that interface, so the drag listener is unreachable. Adding IDragHandler to the class declaration fixes this, provided an OnDrag method with the right signature exists or is added. I still need to confirm that it forwards to Action_OnDrag and respects IsEnable like the other handlers.

In OnPointerExit, the shrink branch tests effectEnter. It should test effectExit, otherwise enter and exit cannot be configured independently. ClearAllEvents currently nulls every Cellbacks field, so any later setter that reaches into `.cellback` will likely dereference null. Cellbacks.cellback also starts as null when the object is built in code rather than deserialized by the inspector. I prefer resetting each field to a fresh Cellbacks and initializing cellback inline over scattering null checks through every handler and setter. That keeps the invariant "holders always exist" in one place.

Tests should check four things. OnDrag through the IDragHandler interface invokes the drag listener. Exit leaves the enlarged scale alone when only effectEnter is set, and restores it once effectExit is set. After ClearAllEvents, old listeners are gone and new ones can be attached and fire. Click, press and sound behaviour stays as before.